TrackStation's public accessor for the stopping distance carries a typo, "GetStoppointPoint". It shows up in every caller and reads as a mistake. The accessor should be named GetStoppingPoint, matching the m_StoppingPoint field it returns. The project must still compile, and the tests should read cleanly.

TrackStation exposes m_StoppingPoint through a method misspelled as GetStoppointPoint. TrackGenerator calls it twice, once to set m_CurrentPosition when a station is added and once to compute the distance to the requested station. The game flow tests call it twice more, in assertions that the last station's local z plus its stopping point comes to zero. Renaming the method is a breaking change, so every call site has to move in the same step or the build fails. Keeping an old alias would only preserve the typo. A project-wide search for the old name is needed, because other callers may exist. While I'm in TrackStation, I'll also tidy the gizmo's temporary colour variable, old_Gzmos_color, into old_gizmos_color.

Behaviour doesn't change. The tests keep the same expected values and tolerances, 3 and 2 decimal places. They only need to compile against the new name and still pass, which confirms the rename didn't disturb where trains stop.